When the paired LAN bridge accepts a connection but never answers, the camera's tick loop stalls on the heartbeat. While that heartbeat is stuck, recording changes and reconnect handling never reach the runtime, because the host skips any tick while one is still running. A bridge that stops answering should not freeze the camera. Ticks should keep finishing promptly and recording start/stop should take effect whatever the bridge does. Separately, a restart requested during a reconnect countdown should start the device at the next tick. Today it is ignored until the countdown ends.

Right now TickAsync in CameraRuntime awaits HeartbeatAsync inline at the end of every tick while Active. CameraHost uses a _ticking flag, so any tick that arrives while one is still running is dropped, and its comment says as much about waiting on the bridge. When a listener accepts a TCP connection and then says nothing, the heartbeat never finishes. Every later tick gets skipped, so SetRecording(false) is never applied. The cause is that a network round trip sits inside the tick.

My fix is to stop awaiting the heartbeat inside the tick. I'll keep the heartbeat in a field _heartbeat, which starts out as Task.CompletedTask, and start a new one only when the previous one has completed. That keeps it to one heartbeat in flight at a time, so a silent bridge can't pile them up. A timeout on the client would also bound the stall, but the tick would still block for the whole timeout. A dead bridge shouldn't cost the tick anything. Since the heartbeat now runs alongside the ticks, its results land in Bridge and the model later. I need to check that HeartbeatAsync only touches state that is safe to change outside the tick's critical section. Tests still need a way to wait for it, so I'll expose an internal Heartbeat property. The existing BridgeTests then await it after each tick before asserting Online, VideoStatus or ShowCertChanged, and ViewerTests await it before opening the viewer. The CameraHost comment changes to say "a tick still running".

While I'm in here, RequestRestart during a reconnect countdown currently does nothing until _retryAt passes. The fix is to let _restart bypass the `now < _retryAt` check. BackOff then clears _restart along with _failed, so a start that fails right after a restart counts down again instead of retrying on every tick.

For tests, I'll open a TcpListener on loopback port 0 that never answers, configure it as the bridge, and toggle recording across two ticks, each bounded by WaitAsync of two seconds. The test asserts that Recording follows the toggle and that Heartbeat is still incomplete. For the restart, a FakeDevice with failing starts gets a restart at 500 ms, and I'll assert exactly one extra start. At 1 000 ms there should be no further start, and RetryingInMs should show the doubled back-off minus the elapsed 500.